The bounding rectangle this shape computes from its transformed points is wrong. The bottom edge is overwritten by the maximum Y, the height is never set, and the width holds the largest X coordinate rather than a span. Callers that lay out or clip against these bounds get a bad box, so the rectangle should span exactly from the minimum to the maximum X and Y of the points.

Today the loop tracks minX, minY, maxX and maxY correctly. The assignment afterwards is broken, though. It sets boundRect.X and boundRect.Y from the minimums and then puts maxX into Width, which is an absolute coordinate and not an extent. It then writes maxY into Y again, so minY is lost and the height is left untouched. Rather than patch this with Width = maxX − minX and a Height subtraction, I'd set the edges directly through Left, Bottom, Right and Top. That states the intent without any arithmetic and fits the y-up convention here: Bottom takes minY and Top takes maxY. I still need to confirm that Rectangle2 has setters for those edges. In the same file the per-point scaling call moves to ConvertUnit, probably the current name of the conversion helper. It still divides X and Y by the points-to-None factor (LengthUnit.Pica is the points code) as before.

A test should give points whose minimums are not zero, such as all X and Y offset by a positive amount. It should then check that the four edges equal the exact extremes, which the old code would fail on both Width and Y. A single-point case should give a zero-size rectangle. It is also worth checking what happens with an empty point list, given whatever the min and max start at.